A menu group read from a customization file cannot be built correctly today. Its collections and ribbon root are not set up with the section the group belongs to, so elements created under it do not know their customization section. Editing the group through its collections also fails because the group has no handlers for the add, remove and insert notifications. Macros, accelerators, double-click actions, toolbars and pop menus all send these. After a load, the group should report its section. Any later edit should mark the group modified, and macro lookups by id should stay current.

MenuGroup holds an m_pImpl pointer to the native CFxUIGroup, an m_AnyModified flag, and a FindMacro lookup over its macro groups. No constructor wires up m_PopMenus, m_Toolbars, m_MacroGroups, m_DoubleClicks, m_Accelerators or m_RibbonRoot together with a parent section. The loader in CustomizationSection needs to build a group from native data, and it calls new MenuGroup(this) and then fills those collections. The child collections other than m_MacroGroups take the group as owner, and they report adds and removes back to it through OnXxxAdded and OnXxxRemoved. So the group has to receive those calls.

In the constructor I set m_Parent and call SetCustomizationSection before I create any collection or the RibbonRoot. Anything those constructors create and attach can then find the section through the group. The test expects section.MenuGroup.CustomizationSection to be the section itself. A public parameterless constructor chains to the internal one with null for callers that have no section. I could have kept a default constructor and assigned the section afterwards. But then the ribbon root, made inside the constructor, would see no section. Passing it up front avoids that ordering trap.

Macros need more than a modified flag. Each MacroGroup that has a m_MacroDictionary indexes its macros by ElementID through WeakReferences. After any add or remove I clear that dictionary and rebuild it from m_MenuMacros, and I skip macros whose ElementID is null. Groups with a null dictionary are left alone. A full rebuild is simpler than patching single entries, and it also covers an id that changed, at the cost of a linear pass, which is fine at these sizes. Then I set m_MacroGroups.m_IsModified and call SetIsModified. Accelerator changes likewise set m_Accelerators.m_IsModified before marking the group. For double clicks, toolbars and pop menus, including the remove-by-index and insert variants, I only call SetIsModified.

Loading must not leave the group dirty. The loader fills the collections through AddInternal, and per its own comment that filling marks the collections modified, so it resets the flags on the macro group, pop menu, toolbar and double-click collections afterwards. It uses AddMacroInternal with notify false so that loading does not trigger the re-index path. Accelerators are not in that reset list. Whether AddInternal on AcceleratorCollection sets m_IsModified still needs a look.

Tests should pin down a few things. Every section constructor yields a group whose CustomizationSection is that section, and whose IsModified and AnyModified are false right after the load. Macro lookups by id work after the load. Adding or removing a macro, an accelerator or a menu then flips the group to modified. After removing a macro, FindMacro with its id should no longer return it, and after adding one it should.